In the gacha page manager, the selected page highlight and the page returned as "current" can be wrong. When some pages are inactive, or when the flick index goes negative, the highlighted page is off or nothing is highlighted. The current page can also differ from the page shown on screen. Both should follow the visible (active) pages and wrap around correctly.

Right now Update computes m_flickView.index % m_pageList.Count. That uses the count of every page, not just the active ones. A negative remainder is negated, not wrapped, so -1 selects 1 instead of the last page. Then it compares the result against positions in m_activePageList. If some pages are inactive, that index may not line up with any active slot, or it may line up with the wrong one. GetCurrentPage has the same mismatch, since it indexes m_pageList. Worse, a negative flick index would throw there, because the remainder is never adjusted.

I'll add one helper that takes a count, applies modulo with the flick index, and adds count to a negative result. It returns -1 for a zero count, so in Update no item is selected. GetCurrentPage will index m_activePageList, falling back to m_pageList only when there are no active pages. That fallback can still throw if m_pageList is empty too. Tests should cover a negative index (-1 maps to the last active page), an index past the active count, and a mix of active and inactive pages so the highlight and GetCurrentPage agree.